Several automation property setters in this class read the host's configuration gate from AppDomain data into a local variable called `more`. The name says nothing about what the value is: the host-provided object that may block configuration writes. Anyone reading these setters has to work out its meaning from the shape check that follows. The local should get a name that states what it holds, and the same name should be used in every setter that repeats this pattern. This keeps the guard readable and consistent. Behaviour must stay exactly the same.

Each automation setter here does the same thing. It opens a `using (new AutomationFlag(true))` scope and fetches `AppDomain.CurrentDomain.GetData("torneTec.PlatformManagement.Automation.ConfigurationAllowed")` into a local. It then checks whether that value is an `object[]` of length 2 whose first element is a `bool` equal to false and whose second element is a string. If so, it throws an `InvalidOperationException` with that string. Otherwise it assigns through the public property, for example `DiagComParameterLimitsCheck`, `ExecuteTesterPresentDuringConnectionCheck` or `ExecuteStartCommDuringConnectionCheck`. The comment in the first setter spells out this contract: any other shape, including missing data, lets the write go through.

The only problem is the local's name. `more` reads like a leftover. It hides the fact that the variable holds the raw host data for the "configuration allowed" key before it is narrowed into `configState`. I am renaming it to `configurationAllowedData` so it matches the AppDomain key it comes from. The "Data" suffix also separates the untyped object from the typed `configState` array next to it.

I considered pulling the repeated fetch-and-check into one helper, since the same block appears in several setters. I am not doing that here. The task asks for a readable name and identical behaviour. A helper would change the structure and how the throw site shows up in stack traces, and that is a bigger decision than this cleanup. A pure rename can't alter evaluation order, short-circuiting or the exception message, because the condition expression keeps its form and only the identifier changes.

There are no new edge cases. Null data, a wrong-length array, a non-bool first element, a true first element or a non-string second element all still fall through to the assignment. The false-with-message case still throws with the host's message. I need to make sure every occurrence within each setter is renamed, both the declaration and its use in the `as object[]` cast, so nothing still refers to `more`. Other setters in this class probably use the same pattern, and other files in the change probably do too. I still need to check those so the naming stays uniform and no stale `more` is left anywhere.

No behavioural test is strictly needed for a rename, but the existing guard behaviour is worth pinning down if it isn't already covered. Setting the AppDomain data to `new object[] { false, "msg" }` should make each automation setter throw `InvalidOperationException` with message "msg" and leave the property unchanged. Setting it to null, to `{ true, "msg" }`, or to an array of the wrong length should let the value be written. Running those tests before and after confirms the rename changes nothing.